The test host cannot simulate a raw key or mouse-button press. It only drives sliders, toggles, buttons and named input actions. That leaves the fast-equipment feature, which listens to keys directly, untestable through scripted player actions, and that feature is not even set up in the host scene. The host should set it up and accept a command that presses and releases a given key.

Right now `Act` splits a command into words and dispatches on the first one. "slider", "toggle" and "click" manipulate UI by path. "press" looks up a named `InputAction` in `Actions`. "quit" quits. Nothing can emit a plain `KeyCode`, so any behaviour that reads keys or mouse buttons directly cannot be exercised. The host setup also creates `UpdateManager` and `CurrencyManager` but not `FastEquipment`, so that component doesn't exist when the world and player are built. I'll add it alongside the other managers, before `BuildWorld`, and import `_Project.Scripts.Runtime` for it.

For the new "key" verb I'll parse the word with `Enum.Parse` into a `KeyCode`, call `Input.Press`, advance one frame with `EngineLoop.Frame(1f / 30f)`, then `Input.Release`. The in-between frame matters. Without it, a component that polls for key-down in its update would never see the key held. A misspelled key name will throw from `Enum.Parse`, which is acceptable for a test command. The doc comment needs the new verb too. A test should send something like "key Alpha1" and check that `FastEquipment` reacted, and also confirm that the key is released afterwards.